The flat-file export command that writes write-off rows (negative amounts as debits on the write-off account, positive as credits) picks up the payment group instead of the write-off group. Write-offs never reach the file, and payments get booked as write-offs. It should export the write-off group.

Right now Build() pulls the first TransferGroupObjects entry whose Type is GeneralledgerObjectType.Payment. It also tags each Helpers.Row with Payment. Yet the comment in the row loop talks about debiting or crediting the write-off account. So the command reads the wrong group and labels its rows wrongly. Payment data lands in write-off rows, and the real write-off group is ignored.

The fix is to select GeneralledgerObjectType.WriteOff in both places, and to reword the comment about only the first group being used. Changing only the filter would still give the rows the wrong type, so both spots have to change together. The first-group-only behavior stays, and so does the early exit when no matching group exists. The Quickbooks commands are being realigned to new group types as well, so I should probably check that the flat-file payment command still reads Payment.

A test should give the command a mix of payment and write-off groups. It should check that only the first write-off group's items are written and that their rows carry WriteOff. It should also check that a batch with no write-off group exports nothing.